Task text, progress checks and reward claims in the task manager throw a NullReferenceException when there is no current task control, for example before one is set up. These paths should behave gracefully instead. Text should still format, the "can get" check should report false, and a reward claim should fail cleanly.

Three places call methods on GetCurTaskControl without checking it. Building the description calls GetCurLevel on it and passes the result to string.Format. The "can get" property returns GetIsCanGet directly. The reward path negates the result of GetReward. When GetCurTaskControl is null, each of these throws instead of returning. I don't yet know why it can be null, perhaps a task type with no registered control or a call made before setup, so that still needs a look. Whatever the cause, these callers should not crash the UI.

I'll use null-conditional calls. For the two boolean paths, I compare against true: `== true` for the check and `!= true` for the reward. That way a null control means "cannot get" and "reward failed", which matches the early `return false` branches already in those methods. It would also be possible to guard once at the top with an explicit null check. The inline form stays local and keeps the existing flow.

In the description, a null level passed to string.Format probably renders as an empty string, so the text still formats with the level left blank. Tests should pin three things with a null control: the description formats without throwing, the property returns false, and the reward attempt returns false without granting anything.